The dashboard tab does not work against the app's current data. It should show the first vehicle's name and profile picture and this year's total for each expense category, each category's total on its own and all of them together. When a person picks a day, the vehicle card should show that day's make, model, licence, date and amount, or dashes if nothing was spent. Today the view model still expects an older shape of vehicles, images and expense types, so the totals and the card cannot be trusted. The dashboard is the first thing people see, so this matters.

The view model already holds most of the dashboard logic. `GetPrimaryVehicleOnly` fills `_VehicleBag`, `ConfigureVehicleProfileImage` and a later block set `VehicleImage`, `LoadDashboard` asks `_DashboardAgent.GetDashboardItem` for one filtered query per category, and `ShowVehicleReportByDate` builds the vehicle card. It was written against an older model. It reads `IsPrimary` and `Filename` from vehicle images, but the images now carry `IsProfileImage` and `ImagePath`. It puts `v.Mileage` straight into a string `Value`, and Mileage is probably no longer a string. It builds each `VehicleItem` from the ID alone, while `DashboardItem.Vehicle` is now a `VehicleItem` and the card needs make, model and licence. It also uses a bare `ObjectContext` that nothing on this class provides.

For the data, I'll give the class an `ObjectContext` property that creates a new context on every read. The new `ObjectContext` type extends `DatabaseContext`. It leaves out deleted expenses and vehicles, and it reads expenses into memory, where the dashboard's lambdas filter them. Keeping one context for the page's whole life would be simpler, but the dashboard has to show expenses added on other tabs when a person comes back to it. A fresh context on every read avoids serving stale tracked entities. These contexts are only read and never disposed, so I accept that for now. `GetPrimaryVehicleOnly` will build `new VehicleItem(vehicle)` so the card gets every field it needs.

The category filters compare `ExpenseType` against bare numbers. Where a matching member exists in `Enums.ExpenseType`, I'll compare against `(int)` of that member instead: fuel, maintenance, vehicle wash, parking, other, and lease payment for the installment line. How expenses are stored now is set by that enum, and the tests check the stored types through it. Keeping the literals would let the dashboard silently drift from what the add-expense screens write. The autopart, rental and tollway filters still use 2, 9 and 11. Someone needs to check those against the enum before trusting those totals.

The page also needs two entry points. Its code-behind will call `LoadOnAppearing` from `OnAppearing` and `ShowReportOfDate` from `ReportDatePicker_DateSelected`. `LoadOnAppearing` runs `GetPrimaryVehicleOnly` and then `LoadDashboard`, so the vehicles exist before the totals, card and image are worked out for the first one. `ShowReportOfDate` just hands the date to `ShowVehicleReportByDate`. The page stays thin, and the view model keeps a name that says what the page means. The `Jalvelix.Pages` and `MvvmHelpers.Commands` usings cover the `DashboardPage` cast in the selection command and the command types.

Some edge cases. With no vehicles, `GetPrimaryVehicleOnly` should leave an empty bag and not throw. On a day with no expenses, the card should fall back to "--" for MAKE and have no AMOUNT row. Mileage on a missing vehicle already shows "--". If a vehicle has images but none is marked as the profile image, `FirstOrDefault()?.ImagePath` leaves `VehicleImage` null, and that is acceptable. `DashboardItem` no longer references `Jalvelix.EF.Models`, so the view model should keep passing a `VehicleItem` there, never the EF entity.

The tests should fix this behaviour in place. With three expenses over two days, the dashboard total reads 152. Fuel, parking and maintenance read 40, 12 and 100, and every other category reads 0. The vehicle name reads "Daily". Picking a day with no expenses gives "--" and no amount. Picking the first day gives Honda, Civic, Daily, that date and an amount of 52. Adding a vehicle from the dashboard and coming back should show it.